The engine wrapper classes still call native entry points the engine no longer matches. The ASIO per-channel volume wrappers use the old "ChannelVolume" names. There are also wrappers for ASIO master volume and for adding a delayed-playback item by date, which the engine is not meant to provide. Calling any of these can fail at run time, not at build time. The wrappers should call the engine's current volume entry points. The master-volume and by-date wrappers should go away. The public API's per-channel volume calls and date-based scheduling must keep working for users with the same behaviour.

Right now `AsioDeviceChannelVolumeGet` and `AsioDeviceChannelVolumeSet` in this wrapper forward straight to `djAsioDeviceChannelVolumeGet`/`Set`. `AsioDeviceMasterVolumeGet`/`Set` forward to `djAsioDeviceMaster*`. `DelayedPlaybackListAddItemByDate` forwards to `djDelayedPlaybackListAddItemByDate`. These are thin pass-throughs, so a mismatch with the engine only shows up when a call fails to bind. The engine's channel volume entry points are `djAsioDeviceVolumeGet` and `djAsioDeviceVolumeSet`, and they take the same arguments. The master-volume and by-date entry points are to be dropped.

There are parallel wrapper classes with identical bodies at different offsets, and this file mirrors the other one. I rename the two volume wrappers to `AsioDeviceVolumeGet`/`AsioDeviceVolumeSet` so they line up with the native names, keeping the parameter lists unchanged. I delete the master-volume and by-date wrappers outright rather than leaving stubs that return an error code. A stub would hide the removal and keep dead surface alive. Deleting them means any remaining caller fails at compile time, which is what I want. This file's own `DllImport` declarations for these functions probably need the same rename and removals, and that still needs a look; the sibling wrapper renames its `djAsioDeviceVolumeGet` import.

The public API stays as it is for users. `DeviceChannelVolumeGet`/`Set` in the ASIO API class keep their names and now call the renamed wrappers. `ListAddItemByDate` can no longer lean on the engine. It builds a local `DateTime` from the parts, subtracts `DateTime.Now` to get milliseconds, clamps the result between 0 and `int.MaxValue`, and passes that delay to `ListAddItem`. The edge cases are:
- A date already in the past clamps to 0, so the item plays at once.
- A date too far out clamps rather than overflowing.
- Parts that form no valid date throw `ArgumentOutOfRangeException`, which is caught, stored as `ERR_VALUE_OUT_OF_RANGE` in `m_errorLast`, and returned.

A user-facing `AsioDeviceMasterVolume*`-style API method, if one exists, would lose its backing, so any such callers still need checking. Other wrapper variants among the unshown files need the same edits.

A test should check several things:
- Per-channel volume get and set reach the engine and round-trip a value without an entry-point error.
- `ListAddItemByDate` with a past time schedules with zero delay.
- With a future time it schedules roughly the expected delay.
- With an impossible date, such as month 13, it returns `ERR_VALUE_OUT_OF_RANGE` and sets the last error to match.
- The solution builds with no remaining references to the removed wrappers.